The test comments still tag each case with internal job codes like "A1" and "A2", and other files speak of "jobs D and E" or of "jobs" instead of tests. Those codes mean nothing to someone reading the suite today. The comments should describe the behaviour under test in plain words, so the tests read on their own without any outside planning scheme.

Right now the comments above the launch and first-start tests begin with labels such as "A1 launch:", "A2 graphics set:", "A2:" and "A2 first start:". In LaunchTests and FirstStartTests the rest of each comment already says what is checked: the boot scene order, picking the first graphics set whose threshold is below the longer screen side, an empty texture widget not stopping the swap, and the first-start seed, anchors and kept objects. The prefix adds nothing a reader can act on. So I strip the code and keep the description, capitalising the first word where the label used to lead. Where only "A2:" stood, the sentence starts directly with "A texture widget…".

This touches comments only. Test names, InlineData values and assertions stay as they are, so test behaviour cannot change. The same clean-up runs through the scene-fixture and healing-tools files, where "jobs" becomes "tests" and the "(tests of jobs D and E)" aside goes away. Other test files probably carry similar codes and still need a look so the wording ends up consistent. No new test is needed. A build and a run of the suite should be enough to confirm nothing moved.